The Lync 2013 wrapper misbehaves in several call-handling paths. Hanging up or rejecting a call throws a null reference when the conversation has no linked chat record. When a dial attempt fails partway, the half-set-up conversation is left as the active one and never cleaned up. Blind or consultative transfer-style dialing always reports failure even when the connect starts. The tray icon loading also holds on to an image it never releases. I want hang-up to work with or without a chat record, failed dials to clean up, the transfer dial to report success honestly, and the icon load to stop leaking.

In the hang-up path, the code reads `activeLyncConversation.relatedLMyLyncConv.AvailableModalityActions` to decide between Reject and Disconnect. It then reads `relatedLMyLyncConv.BoundConversation` for the Notified check. The comment even admits the code assumes `relatedLMyLyncConv` is set from the chat record. Conversations that never got a chat record, such as ones started outside that flow, hit a null dereference there. I'll read the related conversation into a local once. When it is present, I keep using its modality actions. When it is missing, I ask `avModality.CanInvoke` for Reject or Disconnect. The Notified check can use `activeLyncConversation.MyConversation` directly, because that is the conversation the wrapper owns either way. I'm not adding a separate early-return branch for the null case, because it would duplicate the reject and disconnect bodies. One edge still needs a look: `avModality` itself could be null. The existing branches already dereference it, so I'm not making that worse.

In the dial method there are three early-failure returns. Each one sets `IsActiveConversation = false` and unregisters conversation events, but leaves `activeLyncConversation` pointing at the dead object. Later code then treats a failed call as active, for example on hang-up or the next dial. In each of those three spots I'll also call `activeLyncConversationUnRegister` and null the field. This mirrors what the successful hang-up path already does: it sets the field to null after finishing. I should check that `activeLyncConversationUnRegister` tolerates being called after `UnregisterConversationEvents`, because both touch event wiring.

The transfer-style dial method ends with an unconditional `return false`, so callers can never tell that the call went out. I'll introduce a local result flag. It is set right after `avModality.BeginConnect` is issued and returned at the end. The early `return false` paths stay as they are. That method also creates a `new LyncConversation()` into `activeLyncConversation` just before `AddConversation`. That overwrites whatever the active conversation was, even though this is a second leg. I'll drop that assignment, since the leg is being added alongside the existing conversation rather than replacing it. I need to confirm that the rest of the method doesn't depend on a fresh object there. It does use `activeLyncConversation.avModality`, so I should verify where that gets set before relying on it.

For the icon, `Image.FromStream(ico)` is passed straight into `new Bitmap(...)` and never disposed, which leaks a GDI image each time the property is read. I'll wrap the source image in a using block, because the resized Bitmap is an independent copy. I'll also reset `ico.Position = 0` first. The stream may have been read earlier, for instance when it came from a file or a checked resource, and a non-zero position would make the decode fail.

Return-value semantics for the transfer dial change: callers that ignored it are fine. Any caller that treated false as "try another way" now needs a look, since success now returns true.

Tests should cover several cases. Hang-up with `relatedLMyLyncConv` null should not throw and should pick Reject or Disconnect based on the AV modality. Each dial failure path should leave `activeLyncConversation` null. The transfer dial should return true once the connect is begun and false on its early exits. Reading the icon repeatedly should not grow the handle count.